When an inspection is applied to assets, some values cannot go in as they stand: they fall outside the allowed range or do not match a coded list. The resolution dialog meant for these cases cannot be opened with a given problem, so the user cannot see or fix it. The dialog should show the asset, field, inspection value and problem, plus the allowed range when there is one. It should offer a choice list for coded fields and a text box otherwise. It should also let the user apply the same answer to the other matching unresolved entries, and show how many there are.

frmInspectionValueResolution already holds the resolution options, a Replacement result, an ApplyToMatching property that reads the matching check box, and a Confirm routine. Nothing builds the dialog around one conflicting change, though, so the workflow has no way to show it for a specific problem. I want a constructor that takes the InspectionAssetChange, the ResolutionOptions and the count of matching entries, and lays the form out in code. That fits the small code-built dialogs elsewhere in the project and avoids a designer file for a handful of controls.

A top-down FlowLayoutPanel holds labels for the asset and field (change.Conduit and change.Field), the inspection value and change.Description. The range label appears only when MinimumValue or MaximumValue is non-null. If only one of them is set, the other side prints blank, which I accept for now. When HasCodedDomain is true, the choices control is filled from options.Choices. Otherwise the value box is pre-filled with the inspection value, and Convert.ToString turns a null value into an empty string. The count is appended to the matching check box's text, which probably already carries its caption where the field is declared. The form is a fixed dialog with no minimize or maximize, sized with GrowAndShrink.

Cancel carries DialogResult.Cancel. OK deliberately has no DialogResult and runs OnConfirmClick instead, so an invalid entry can keep the dialog open. I still need to check that this handler exists, calls Confirm, and sets DialogResult.OK only on success. The workflow that raises the dialog also needs a look, to be sure it passes the right matching count. Tests should cover four things: a coded domain shows the choice list and not the text box; the range label appears only when a bound is set; the count appears in the check box text; and OK and Cancel are the accept and cancel buttons.